On a freshly created worksheet, the input cells in rows 141 to 147 start out empty. This covers B141 and columns C, E, F and G of those rows. In the spreadsheet these cells hold default values: an index in column C and a numeric property in each of E, F and G. Any formula that reads them returns wrong or empty results until a user types every value in by hand. A new worksheet should already hold these defaults, matching the spreadsheet, so it computes sensibly from the start. Users should still be able to overwrite any of them.

Right now each input cell in rows 141 to 147 is stored in a protected backing field of type BELLENO.Data.Variable, and the field has no initializer. Each cell also has a public property that wraps a cache. So on a new instance, reading B141, C141 through C147, or the E, F and G cells of those rows gives whatever an unassigned Variable holds. That is not what the spreadsheet holds. The values exist only as user input, so anything built on these cells reads an empty value until someone sets each one.

The cause is simply that the defaults were never carried over into the class. Column C holds running numbers from 1.0 to 7.0. Column E holds values such as 7850.0, 2660.0, 8960.0, 9076.0 and 8880.0. Column F holds values such as 57.0, 236.0, 140.0, 401.0, 366.0 and 52.0. Column G holds 0.16, 0.04 or 0.002. B141 holds 5.0. These look like a small table of material-like properties, though I only need the numbers themselves, not their meaning. The same gap shows up elsewhere and is being closed the same way. D1414, D1240 through D1243, and the C and D cells around rows 87 to 98 all get field initializers.

I'll give each backing field an initializer right at its declaration, rather than assigning the values in a constructor or through the public setters. That keeps each default next to the cell it belongs to, and it matches how the other worksheet classes handle the same problem. It also means no code path has to run before the first read. The values are plain double literals, so this relies on an implicit double-to-Variable conversion. The same conversion is already used for the initializers elsewhere and when the CSV import assigns parsed numbers. Going through the setters in a constructor would probably also invoke the property-change and cache logic during construction. I'd rather not rely on that ordering.

I'm leaving the D fields in these rows (D141 through D147) without an initializer. Whether they need a default is a separate question that still needs a look. I shouldn't invent values for them. I'm also not touching the properties or their cache logic. Since the initializer only sets the starting field value, the cache is empty at construction and the first read should pick up the default. That behaviour is worth confirming against the getter, though. A user-assigned value must still replace the default the usual way.

Alongside this, the CSV export/import path is changing. Enums are written as their integer value. On import, number lines are parsed as doubles in the current culture, and text lines have their quotes stripped. That matters here because an import that sets these cells should end up with the same numeric Variables the defaults provide, not strings. I should check that none of these rows are exported in quotes.

A test should create a fresh worksheet and check that B141 reads 5.0. It should check C141 through C147 read 1.0 through 7.0, and that each E, F and G cell in those rows reads the value given above. Each should come back as a number, not text. A second check should assign a different value to one of these cells and confirm the property returns the new value and not the default. It's also worth reading a formula cell that depends on this block, and asserting it is finite on a fresh instance.